When a player opens the bow shop with no bow equipped (for example after a save that never set one), buying a bow and then pressing Equip throws an exception, and the bow is never marked as equipped. The details panel can also break on the same missing bow. Achievement updates can fail if the screen closes before a save is loaded. After a completed upgrade, the gold and crystal upgrade icons stay visible. Buying and equipping should work without errors from a fresh state, and the shop display should stay consistent.

In OnEnable, m_previousEquippedWeapon is set only when one of m_weapons matches the inventory's equipped bow. If none matches, it stays null, and EquipWeapon calls SetEquipped(false) on it with no check. So the first equip from a no-bow state throws. The details code is just as fragile: it compares m_playerInventory.GetEquippedWeapon().ID against weaponDef.ID, which dereferences a null when nothing is equipped. I'll compare the definitions themselves instead. That avoids the dereference, and a null equipped weapon then simply shows the equip button. This probably relies on definitions being shared instances, which I should confirm. In EquipWeapon I'll guard the clear with a null check rather than invent a placeholder previous weapon, and I'll fix the comment in OnEnable to match.

UpdateAchievements can run after OnEnable returned early, before a save loaded, so both m_playerInventory and m_achievementManager are null then. An early return is the simplest honest behaviour. In the max-upgrade branch I'll also hide m_upgradeIconGold and m_upgradeIconCrystals next to the damage label, so stale cost icons don't remain. Separately, UIShopWeapon calls SetSelected(false) before the lock state is set. An unlocked weapon then doesn't take the unselected grey tint, so that call moves after the unlock handling.

The test should clear the equipped bow, open the weapons shop, and scroll to bow_simple. It should then press buy and equip, and check that no exception is output. It should also check that bow_simple shows its equipped label and that the inventory reports it as equipped.